The end-to-end tests never start the terminal the way the real app does. The POS unit tests start it inside the shared test process instead, which ties them to running last and never exercises the player's own start path, its data folder or its server-address preference. The search boxes on the table and menu screens, which narrow results as each letter is typed, have no end-to-end coverage. The updater test also hardcodes the app's name. The wanted outcome is end-to-end coverage of the real player start against the central server, of search as typed, and an updater test that follows the app's configured name.

Right now the only check that the terminal comes up is in the POS unit tests. TestHost.StartShop calls Shop.Initialize in the test process, and it only runs once because a static flag guards it. The runner has to order test classes so the terminal comes last. The unit tests for login and emergency mode use a fake login handler in that same process. None of this goes through the app's start class. What I want is to drop those in-process starts and prove the same behaviour from outside, in the end-to-end suite, where a real central server is already running.

The end-to-end Terminals fixture already starts CentralServer.exe with mono and redirected streams, and it does so twice, once for the server and once for the token command. I'll pull that into one static helper that takes a program, its arguments and a working directory. The new test can then launch Player.exe with its own data folder under the test root and a serverAddress=127.0.0.1 preference. The player's terminal needs the same ports as the terminals this process already runs, so the test stops Second and Shop first. Other tests in the class still use Shop, so I need to check how test order and the fixture's lifetime interact with it being stopped.

For the check itself, I read the player's output asynchronously into a blocking collection. I wait until I have seen both the line that starts with "Terminal: Fat server accepting on port " and the line saying time was synchronised with the central server at 127.0.0.1. Each take waits up to 60 seconds, so a player that crashes or goes quiet fails the test instead of hanging it. The two lines can arrive in either order, so I set both flags with |=. For cleanup I close the player's standard input, wait 30 seconds for it to exit, and kill it only if it hasn't. That should leave no stray process holding the ports. The player also needs to print those exact lines, which I still have to check.

The search test pins down typing behaviour against the seeded shop data. "t" finds T1, T2 and T3. "t2" narrows to T2. "d1" finds D1. For the menu, "Co" and then "cof" both find item 2, and a search for "by weight" with the flag false finds item 4 by part of its code or name. "pizza" finds nothing. I sort the table names because the order of matches probably isn't guaranteed.

The updater test should set ApplicationName from GO_AppSettings.ApplicationName, the same value the settings screen uses on an Android tablet, rather than the literal "ahapos". In the unit tests, the RMSTime check should allow 10 ms below the answer, because RMSTime counts in 10 ms steps and can round just under the server's time. The runner's comment about the terminal coming last should go, since nothing starts a terminal there any more.